When running on Mono, the Print button in the print preview window does not actually print. The document has been shown in the preview, and after that clicking Print sends nothing to the printer. Printing from the preview should reach the printer as it does on .NET. The document should also print normally after the preview window is closed.

Right now Show(doc) assigns the document to ppcPreview, and the Print toolbar button calls ppcPreview.Document.Print() directly. On Mono the preview control installs its own print controller on the document so it can render pages for display, and it leaves that controller in place afterwards. A later Print() then goes through the preview controller again, and nothing reaches the printer. The document is also left in that state after the window closes. So anyone who prints the same document later hits the same problem.

The other report view handles this by setting a fresh StandardPrintController just before Print. I prefer to remember whatever controller the caller attached to the document before the preview takes it over, so a caller's custom controller survives. I capture doc.PrintController in Show before assigning the document and restore it before Print. I also restore it on FormClosed, guarded for a Nothing document, so the document goes back to the caller clean. A test should check three things: after preview, Print uses the original controller; after closing the form, the document's PrintController is the one it had before Show; and on .NET behaviour stays unchanged.